This class still has leftovers that make it harder to read. The uncaptured-time calculation keeps a German-named local, `totalWorkDauer`, declared apart from where it is first set. The total-duration getter builds its result in three steps when one would do. This fits a wider naming and readability cleanup across the client code. Behaviour must stay exactly as it is today.

The getter that adds `BreakDuration.TimeOfDay` to `WorkDuration` uses a temporary `result`, reassigns it, and returns it. That is a single `Add` call, so I return the expression directly. The uncaptured-duration getter declares `TimeSpan totalWorkDauer` near the top and assigns it only after the midnight adjustment of `workEnd`. The name mixes German and English, which clashes with the rest of the class. I rename it `totalWorkDuration` and declare it with `var` at the point of assignment. I don't restructure the branches. The early return when `WorkEnd == WorkBegin`, the midnight-as-end-of-day rule, and the surplus branch when captured time exceeds the span all stay as they are, and so do their comments.

This is purely a rename and an inlining, so nothing outside these getters has to change. The other renames in the same sweep are separate edits. A test should still pin the behaviour: begin equal to end gives `DateTime.MinValue`. An end at 00:00 with an 08:00 begin counts as 16 hours. Captured time above the span returns the surplus rather than a negative value. The total getter equals work plus break time of day.